New buildings created under this DIN EN 1998 norm start without sensible defaults. They should start with significance category II, significance factor 1.0, earthquake zone 0 and a first floor 250 cm high, the same as the DIN 4149 models, so that users get consistent starting values across norms.

Today this norm class sets up its norm-specific objects, for example by assigning UsedNorm on SEConditionsDIN_EN_1998_NA_DE. It has no InitBuilding override of its own, so a fresh building gets whatever the base chain does, which probably does not match the DIN4149_base defaults. I will override InitBuilding and cast the incoming Building to BuildingDIN_EN_1998_base. On that object I set SignificanceCategory to 2, SignificanceFactor to 1.0, EQZone to 0 and floors[0].Height to 250.0.

The building tree must show the same values, so I also set InitialValue on buildingTreeElems at indices 0, 1 and 2: "II", "1.0" and 0. This depends on buildingTreeElems already being filled and ordered, so InitBuilding has to run after InitNorm. I note that in the doc comment. It also assumes floors has at least one entry. Whether subclasses that reshuffle buildingTreeElems keep those first three indices still needs a look. A test should create a building and check these four values and the three tree initial values.